The color-layer routines in Module1 (adding, finding, and looking up a layer by name, plus reading float fields) are hard to read and review. Their locals carry meaningless names like num, num2, ptr and ptr2. The vector growth calls pass a bare 8 as the element size instead of tying it to the pointer type they store. The same pattern shows up in the point-cloud, bounding-box, rendering and save code. I want these functions rewritten so the names say what each value is and the element sizes come from the types, with behaviour left exactly as it is. Maintainers need to be able to follow and change this memory-handling code without re-deriving every variable.

Today AddColorLayer walks the dataType string and adds up each code's size into a counter called num. It fails with Rec_InvalidDataType if the string is empty or stops at an unknown code. It then allocates a ColorLayer named ptr and fills in cloud, name, dataType, numFields and fieldSize. It sizes the data buffer as NumPoints times that counter, held in num2, and appends the layer to cloud->colorLayers. When _Mylast reaches _Myend it grows the vector with GrowCapacity and Reallocate, passing 8uL as the element size. FindColorLayer, FindColorLayerByName and GetFloatDataField use ptr and ptr2 for the cloud entry, the layer entry and a cursor into the type-code string. A reader has to track which pointer is which.

The work is naming and nothing else. num becomes fieldSize, which matches the ColorLayer field it is stored into. num2 becomes dataSize. The growth result becomes capacity. The allocated layer becomes layer. In the lookups, the outer CloudPtr cursor becomes entry, the inner ColorLayerPtr cursor becomes layer, the resolved PointCloud becomes cloud, and the dataType cursor becomes code. Each name describes the thing pointed at, not the fact that it is a pointer.

The one change beyond renaming is the literal 8uL in the growth call. I replace it with sizeof(ColorLayerPtr). The vector holds ColorLayerPtr elements, so that expression states the intent. It should evaluate to 8 on a 64-bit build, but I still need to confirm that ColorLayerPtr is a single pointer-sized field. If it isn't, the literal and the sizeof differ, and that would be a real behaviour change rather than a rename. The same check applies elsewhere: the clouds vector gets sizeof(CloudPtr), ResizePoints gets sizeof(Point3f) for its 12uL and sizeof(Rec_PointFlags) for its 4uL. Each of those should be checked against the literal it replaces. I leave the 1uL element size on the byte data buffer as a literal, since it is a byte count.

One could keep the literals and add comments instead. But a comment can drift from the struct, while sizeof cannot. The size is written in both the GrowCapacity and Reallocate calls, so using the expression in both places keeps them from disagreeing.

In the lookups I make sure the renamed loop variables do not collide with each other. In GetPointsForRendering there are two sequential loops over clouds, and both can use entry because their scopes don't overlap. FindColorLayer's outer entry and inner layer are distinct. The if (i == 0 || dataType[i] != 0) check, the null returns and the error codes must stay exactly as they are. The (ushort) casts on numFields and fieldSize must keep truncating as before. Because fieldSize is now both a local and a struct member name, the assignment layer->fieldSize = (ushort)fieldSize must still read the local.

Tests should pin down behaviour, not names. Adding enough color layers to force more than one reallocation should leave every earlier layer reachable through FindColorLayer and FindColorLayerByName. A layer's data buffer should be NumPoints times the summed field size, and should follow ResizePoints. An empty or invalid dataType should still give Rec_InvalidDataType and null. GetFloatDataField on a layer whose type string has any non-'f' code (case-insensitive) should still fail with Rec_InvalidDataType. The size accounting in bcs should report the same totals as before for a cloud with layers.